The dispatcher callbacks that show and hide the progress indicator each copy the current dialog box into a throwaway local before making one call on it. That extra step adds nothing. Collapsing it to a direct call would make these small handlers easier to read, with no change in behaviour.

In the two dispatcher lambdas, the code reads Globals.ThisAddIn.TaskPaneManager.CurrentDialogBox into a local named db and then calls ShowProgressIndicator or HideProgressIndicator on it. The local is used once and nowhere else, so it only adds a line. I call the method directly on CurrentDialogBox instead. Both still run inside _dispatcher.BeginInvoke, and the property is still read when the lambda executes, not when it is queued. That timing matters because the current dialog box may change between scheduling and execution, and I'm not altering it.

There is no null check either before or after. If CurrentDialogBox can be null at that point, it throws the same way in both forms. That is out of scope for this cleanup. Nothing else needs changing. Since behaviour is identical, existing tests should pass untouched. A test, if any, would just confirm that show and hide reach the dialog box current at execution time.